In the monthly device-usage statistics, the local variable names do not say what they hold. One counter is named totalSessions but actually counts days that have usage data. The per-session sum is called otherSumTime, and the strings built from these values carry the same "Other" names. Please rename them to match what they hold. Displayed values and behaviour must stay exactly the same.

For each month, this loop gets sessionDurations from FIND_DATA_IN_TIME_PERIOD. Every entry that is zero or more is counted and added to totalTime. That counter is named totalSessions, but the entries look like per-day buckets, so it is probably counting days with data, not sessions. The second loop adds up SessionDurationSec for every DeviceUsageDbItem whose SessionStart falls in [monthStart[i], monthEnd[i]), and stores the result in otherSumTime. The formatted strings are then named totalOtherTimeString and totalOtherSessionsString, which tells a reader nothing about what the three statistics mean.

I'll rename the counter to totalDays, the sum to totalSessionTime, and the strings to totalSessionString and totalDaysString. That matches the naming the sibling page already uses in its statistics block (totalDays, totalDaysString, totalSessionString). The statistics array keeps the same order: total time, then day count, then session time. The formatting calls, the comparisons and the loop bounds stay as they are, so SetStatistics gets identical strings.

I won't restructure or merge the two loops. The task is readability only, and other pages are being renamed the same way. A test should confirm that, for a fixed data list, the three statistic strings come out the same before and after, including months with no data.